The visualization code that resolves a frame's parameters to online variable names no longer builds against the reworked parameter-resolution API, which now moved with the other assignment helpers and only reports the parameter type. It must build again, with parameters still resolved before values are written.

Today the loop declares parameterType as VisualisationParameterType.Variable and passes it by ref to VisualisationParameters.ResolveParameters, together with the project handle, the online application, _visualObject and globalContext. Passing it by ref means the callee may read the caller's value and fall back on it. The reworked resolver now probably takes the type as an out argument, so the callee always sets it and the caller's starting value is never read. Its helpers probably sit in the assignments namespace now, which this file has to import. The simplest fix is to import that namespace and pass out instead of ref. I leave the declaration and its initializer as they are: it does no harm, and it keeps the local defined if the code around it changes.

The risk is in the meaning. With out, the Variable default no longer counts. Every path in ResolveParameters, including early returns, has to set the type, and I still need to check that. SetValue must still run after the resolve, so that it writes to the resolved online variable, and a null value must still skip both steps. A test should resolve a plain variable parameter and a non-variable one. It should check the parameter type each reports, and check that the value lands on the resolved variable.